When a hero's logic is built, each component wakes as soon as it is added. Components that look for one another while waking, such as HeroAI and SimpleAI, can miss a sibling that has not been added yet. During a build, components should wake only once all of them are present, as Unity does.

Right now MatchBehavior.Init stores the MatchObject and calls _Awake straight away. Whichever of HeroAI or SimpleAI is added first wakes before the other exists, so its lookup fails. Reordering the adds doesn't fix this, because the two depend on each other. The only ordering rule I want to keep is the existing one: skills first, because Hero's Awake collects their actions. Wakes therefore have to be deferred until the build is complete and then run in the order the components were added.

I'll keep a static list that is non-null only while a build is running. Init adds to that list instead of waking, and a matching end call clears the list and wakes everything in it. Outside a build, Init still wakes immediately. HeroUtil.BulidHero wraps its work in the begin and end calls. A test should check that both AIs find each other, and that wake order still matches the order the components were added.